In the snapshot-saving code, the local variable that holds the output of ShareCode.CompressData is named as if it held encrypted data, though encryption happens only afterward. This misleads anyone reading or maintaining the save path. The name should reflect that the value is compressed, not yet encrypted.

Right now the method turns the XML string into UTF-8 bytes and passes them to ShareCode.CompressData, and stores the result in a variable called encrypted. That value then goes to ShareCode.EncryptAES, and the output is Base64-encoded into snapshotData on the SudokuSnapshotInfoWriteVO. So the variable called encrypted is really the compressed bytes, before any encryption. Someone skimming the code could think the data is encrypted twice, or that EncryptAES is getting ciphertext. The comment above it already says "Compress", which shows the name is just a leftover mistake.

I'm only renaming the variable to compressed and updating its one use in the EncryptAES call. The order of operations stays compress first, then encrypt, then Base64, so the stored bytes don't change. The variable is local and only used in this one place, so nothing else needs updating. No new test is needed, since existing save and round-trip tests should behave exactly as before.